Several small helpers in the drawing code, ColorToString and RGBStringToColor among them, declare a local, assign it once and return it straight away. The result is noise that makes these helpers harder to read. They should be tidied so each returns its result directly, with behaviour unchanged.

ColorToString declares pszText with an unusual prefixed name, builds "RGB(" plus the R, G and B components joined by commas and a closing parenthesis, and returns it. RGBStringToColor calls StringToColor, builds a Color from the first three array entries into a local, and returns it. The font getter in the other file follows the same pattern around GetFont. None of these locals is read again, so they add only ceremony. I am returning the expressions directly rather than renaming the variables, because a name adds nothing when the value goes straight back to the caller.

The behaviour has to stay exactly as it is. Alpha is still dropped, so Color.Red still gives "RGB(255,0,0)". I keep that comment. The short-array case in RGBStringToColor still depends on StringToColor and is unchanged. No callers need to change. A test should pin the exact string for a few colours, including one with partial alpha, and should round-trip a string through RGBStringToColor.